When the faction evolution immersive window shows the city creation section and no UI mapper is found for the city camp center constructible, setting the portrait's texture fails on a null mapper. The window should still open and show an empty portrait.

Right now the city creation block refreshes the portrait with the constructible definition. It then sets ConstructibleTexture straight from uIMapper.GetImage(DataUtils.ImageSize.Small). The description line a few statements later already admits that uIMapper can be null. There the code compares it against null as a UnityEngine.Object and falls back to TextUtils.ErrorText on InstantiateExtensionCityCampCenter. So a missing mapper is an expected case, but the texture assignment dereferences it first and breaks the rest of the setup, including the tooltip bind and the description fallback.

I'll use the same Unity-object null comparison for the texture and assign UITexture.None when the mapper is missing. That matches the existing pattern and also covers a destroyed Unity object, which a plain C# null check might miss. Using UITexture.None leaves the portrait blank instead of showing a placeholder image. The tooltip target and tooltip take the definition, not the mapper, so they probably need no change. A test should show the window with no mapper registered and check that no exception is thrown, the texture is None, and the description shows the error text.